The main window's methods are spread across several partial files, and their names and signatures have drifted apart. Names like BrowserSignIn and Window_KeyDown no longer fit the rest of the window code. Directory refresh callers must also pass a flag even when they only want the normal throttled refresh. The names and signatures should be consistent again so the window code builds and reads coherently.

In this part, BrowserSignIn runs the browser sign-in and uses signInAttempt both to allow only one at a time and to let Escape cancel it. Window_KeyDown swallows Enter and Space while a game is shown. RefreshDirectory(bool force) allows one refresh every five seconds unless forced. It sets the next allowed time before the request, so a failed request still waits out the interval. I rename the first two to ConnectGameAccount and MainWindow_KeyDown, matching the naming the sibling files are moving to. I rename in place rather than keep old names as forwarding wrappers, which would leave two names for the same action.

For RefreshDirectory I give force a default of false rather than adding an overload. Callers that omit it then get the throttled path, the same as passing false today. The sibling RefreshFriends and RefreshOwnProfile get the same default. The key handler is probably attached by name in the window markup, and every caller of the old names has to be updated, so both still need a check. Tests should pin down that the project builds, that Enter and Space are still swallowed over a game, and that two calls to RefreshDirectory() within the interval send only one request.